When a tile is destroyed, the cleanup code calls Destroy on `_cover.sprite.texture` unconditionally. It throws if the cover never got a sprite, and it may destroy a texture the tile doesn't own. Teardown should free only the texture this tile loaded, and skip the release when nothing was loaded.

Right now the destroy path reaches through `_cover.sprite.texture` and hands it to Destroy. If the picture load never succeeded, `_cover.sprite` is probably still null, so that dereference fails during teardown. Also, `OnPicLoadSuccess` only assigns a sprite when `_cover.sprite` is null. The comment says a later load does not replace the cover. So the sprite on the cover may not come from the texture this tile received. It could be one set in the inspector or shared with other tiles, and destroying it would break whatever else uses it.

I'll keep a private `_loadedTexture` field, set it in `OnPicLoadSuccess` from the incoming texture, and destroy only that, guarded by a null check. A null check on `_cover.sprite` alone would fix the crash but still risk destroying a texture the tile doesn't own. One edge case remains: if a second load arrives, the field is overwritten and the earlier texture is never freed. That still needs a look. Tests should cover destroying a tile that never loaded, and confirming that a pre-set sprite texture survives teardown.